When an existing air-conditioner maintenance record is opened for editing, its saved answers do not show up properly in the form. Loading currently happens before the form has finished building, so values are lost or overwritten. Fields q11 through q14 also come back empty. Technicians reviewing or correcting a past maintenance need every saved answer to appear exactly as it was recorded.

Right now, when a manutencao_id is passed in, the constructor calls LoadManutencao straight away. The form fills its "tipo" list and builds its controls asynchronously, so some controls may not exist yet when the setters run. Then, once the dropdowns load, the form probably resets them and wipes out what was just set. I won't guess at a delay. The form already raises a DropdownLoad event once it has finished building, so I'll subscribe to it and load the record from that handler. Whether DropdownLoad can fire more than once, for example on a re-render, still needs a check, since each firing would reload the record and overwrite anything the user has edited.

The second problem is in LoadManutencao itself. q11–q14 are filled with SetEditorValue, but those fields are single-line entries, not editors, so the values never land. They need SetEntryValue. q15–q17 stay as editors, and the visibility toggle driven by q10 is unchanged. Other views have the same kind of mismatch, such as "modelo" being a picker in the instalação form, so those should get the same fix. A UI test should open a saved AC maintenance that has q10 checked and confirm that q11–q16 are visible and that q11–q14 show the stored text.